When the mail list task loads more than once without a stop in between, the mail state update handler gets subscribed again each time. One mail state change then fires it several times. Each change should be handled exactly once, however many loads came first.

Right now the load path adds OnMailStateUpdate to GameClient.instance.playerContext.EventOnMailStateUpdate on every load. OnStop removes it only once. The existing comment even admits this and says every load needs a matching stop. If a load happens again while the task is still running, or a stop is skipped, the delegate list holds duplicate entries. A single mail state update then runs the handler two or more times, which probably means repeated UI refreshes or repeated work. The single removal in OnStop also leaves the extra copies attached.

I could track a bool to remember whether I am already subscribed. But C# lets me remove a handler that was never added without any error. So removing the handler right before adding it keeps exactly one subscription, with no new state and no reliance on load and stop pairing up. OnStop can keep its single removal. I'll rewrite the comment to describe this. A test should load twice, raise one mail state update, and check that the handler runs once. It should also check that after OnStop the handler no longer runs.